DiplomacyController, like many scripts across the project, imports namespaces it no longer uses. Among them are AstroLords.PopUps, AstroLords.ScenesManagement, AstroLords.Services.Analytics, AstroLords.General, AstroLords.Services.Syndicates and AstroLords.Database. They clutter the file and hide its real dependencies. Cleaning these out should leave the code behaving exactly as it does now.

The head of DiplomacyController carries imports that nothing in the class seems to touch any more: Assets.Scripts.UI, AstroLords.PopUps, AstroLords.ScenesManagement, AstroLords.Services.Analytics, AstroLords.General, AstroLords.Services.Syndicates and AstroLords.Database. They are probably left over from features that moved elsewhere. The dangerous part is an extension method or a same-named type coming in only through one of those namespaces. Dropping that import would break the build or quietly bind a name to a different type. So before removing each one I still need to search the class body for anything it brings in. I keep everything the controller plainly relies on, such as Diplomacy, Missions, OortCloud, Buffs and Utilities.

The same cleanup goes across the other scripts being pruned in this pass. In one of them, a foreach over response.data.GetArray("data") gets an explicit CommandData element type in place of var, so the loop variable's type is stated outright. Nothing here changes behaviour. The real check is a clean compile of the whole project with no new errors or ambiguity warnings, plus a quick pass through the diplomacy scene to confirm it still opens.